The Background script keeps the flag that says whether a background is flipped horizontally in a field called `zerkalo`, a transliterated non-English word. Other maintainers can't tell what it means. Give it a clear English name so the mirroring logic reads on its own. Behaviour must not change.

In Start, Background copies its localScale into size. When Random.Range(-10,10) returns a value above zero, it sets the private bool zerkalo and negates size.x, which flips the sprite. Later it takes speed as the rocket's player speed divided by 7. If the flag is off it widens the x scale by adding speed, and if it is on it subtracts speed, because the mirrored width is negative. The logic is fine. The problem is that zerkalo doesn't say what it holds, even though the comment next to it already calls these backgrounds "mirrored". Renaming the field to mirrored makes the name match the comment.

The field is private, so the rename should stay inside this class. I'll still search the project for zerkalo, including serialized data, to make sure nothing else refers to it. I'm keeping both the random check and the add/subtract branches exactly as they are. I could fold them into one sign multiplier, but that changes structure, and this change is only about naming. No new test is needed. A check that the mirrored and normal backgrounds still grow in the same way would confirm the rename changed nothing.